Any XP a class earns past level 50 toward its first star cycle is lost on save and load, because the class has no completed cycles yet. After reloading, that progress should still be there, so the first cycle completes when the player expects and no earned XP disappears.

Before serialization, PlayerClassData flattens its dictionaries into parallel lists. For cycles, it flattens starCycles into _cycleKeys and _cycleCounts, then builds _cycleXP by looking up each of those keys in cycleXP. The keys therefore come only from starCycles. A class that has XP in cycleXP but no entry in starCycles (the first cycle is still in progress) gets no key, and its cycleXP value is never written.

I'll take the keys from the union of starCycles.Keys and cycleXP.Keys. The counts will default to 0 when a class has XP but no cycles yet, and XP will default to 0f as it does now. Extending the Flatten pattern can't handle this, because it walks a single dictionary. A cycle count of 0 on load should mean the same as a missing entry, but the restore side still needs a look to confirm it reads these lists the same way. The test should give an Archer enough XP to get past level 50 without finishing a cycle, save, reload, then add enough XP to finish the cycle and check that "Archer completed cycle 1" appears.